The game never reads back the settings a player saved. At startup it builds fresh settings and writes them out, so every change made last session is lost and overwritten with defaults. Saved settings should be restored at launch, falling back to defaults when no file exists.

Today PlatformServices can only save. SaveUserFile serializes the data into the in-memory Files dictionary and reports success at once. There is no way to get a file back, so SettingsManager cannot read Settings.json. CreateAndLoadSettings writes the new settings first and resets to defaults afterwards. I need a load call that matches the save: look the name up in Files and populate the caller's object from the JSON with PopulateObject. Populating an existing object means fields missing from the file keep whatever the caller already set. The answer follows the same GameSaveResult callback shape and is synchronous, so isDone is always true. success is false when no file exists, and in that case the caller keeps its defaults.

On the settings side, the order becomes reset, then load, then save, then apply. GameSettings also has to create every group up front, so a saved file loads into each one. SettingsManager is probably registered at startup in the services list after SystemPlatform. A test should save an object, load it into a fresh one and compare them. It should also check that loading a missing name reports success false and leaves the target unchanged.